The test comments in the Editor tests start with labels such as "E12:" and "E13:". These labels point at a numbering that means nothing to anyone reading the test. The comments should describe only what each test covers, and the test behaviour should stay exactly the same.

In EditsTheInput and LaysOutAFormulaAndPlacesTheCursorOnATap, the comment opens with a tag ("E12:" and "E13:"), followed by a plain description. The tag adds nothing for someone reading the test. The same kind of tag appears in the calculator, data, tester and German resource tests, so I am cleaning them all together. That keeps the convention the same everywhere rather than leaving a mix.

For these two tests I drop only the prefix and capitalise the first word of what follows, so the description still reads as a sentence. I keep the descriptions because they explain the scenario: the typing sequence, and the small font used for fraction parts. Where a comment is nothing but a tag, as in some other test files, the whole line can go. I change only comments, so no assertion or test behaviour moves, and no new test is needed. I still need to check that the tags are not referenced anywhere else.